On Mono, the report print preview cannot actually print. Clicking the Print button on the preview's toolbar does nothing, so no job reaches the printer and users cannot get a paper or PDF copy of a report from the preview. Pressing Print in the preview should send the report to the default printer, and the preview should keep working afterwards. Because a real printed page has never been produced on Mono, the printed layout must also fit the page and not come out misplaced.

In the PrintPage handler I currently narrow the drawing area to where MarginBounds meets the Graphics' VisibleClipBounds. That works around Mono's preview giving a portrait page when landscape is asked for, but it leans on the preview's clip. On a real printer the clip may not match the page at all. I'd rather intersect MarginBounds with e.PageBounds, which is the page the code is really given. Mono's printer also places text in points whatever the page unit, so when the controller is not a preview (doc.PrintController.IsPreview is false) I set the Graphics PageUnit to Point. I then scale the rectangle by 0.72, converting hundredths of an inch to points, so everything I lay out agrees with where the text lands. That means the rectangle becomes a RectangleF. The line height from fntCell.GetHeight(e.Graphics) is measured after the unit change, so it follows along. The preview path stays in the default unit.

The Print button itself is the bigger gap. Mono's PrintPreviewDialog has a ToolBar whose first button prints nothing. Windows' preview has no ToolBar, so hooking ButtonClick on any ToolBar found in dlgPreview.Controls is harmless there. When button 0 is clicked I save the document's current PrintController and swap in a StandardPrintController. Then I call doc.Print and restore the saved controller, so the preview can print again to redraw. I handle only the first button so zoom and page buttons keep their normal behaviour. Replacing the dialog with my own form would mean more code and would lose Mono's working preview.

A test should open the preview and fire OnButtonClick for the first toolbar button. It should then wait until the completed-job count from lpstat on the default cups-pdf queue goes up. After that it closes the preview and checks the report still closes cleanly.